In the outputs tree for a selected central, two things are wrong. The RGB list shows RGB functions that belong to other centrals. The fan-coil group never shows up at all, even though fan-coil functions are filled into it. Each central's tree should show only its own RGB functions and should show its fan-coil functions.

The RGB loop skips entries with an empty Name. Apart from that it builds a TreeNode for every rgb, showing GetDisplayString. Other parts of this method take cen, for example the FillMultiSpeedFansHList calls for ventilation and fan-coil, so those lists are probably already scoped to the central. RGB is not. I'll add a continue when rgb.Centrale differs from cen, right after the empty-name check. That keeps the existing skip style and leaves the code-217 Tag and the Load sorting unchanged.

The fan-coil problem is separate. nFanCoil is created and passed to the helper, but it is never attached to trView.Nodes, so its children are built and then thrown away. I'll add it to trView.Nodes right after creating it, before it is filled. I should check how nFan is attached so the node order matches the other groups. A test should pin down that a central with RGBs from another central lists only its own, and that fan-coil functions appear under the LIST_FANCOIL node.